The generated data contracts point their nullable OrderParam (and some other enum and interface) types at a `.Generated` namespace. Those types probably live in the parent, non-generated contract namespace. They should resolve to their real home so the contracts compile and serialize the intended types.

In this contract class, the `_orderParam` field and the `OrderParam` property are both typed as `Nullable<...Guaranting.Generated.GetFinancialDocumentsByBuyerGuarantingContractOrderParamDataContract>`. The enum is probably hand-written in `AlneDex.Services.Marketplace.Contracts.Guaranting` rather than in the `.Generated` sub-namespace, so that fully qualified name points at the wrong place. I'll requalify both the field and the property to the parent namespace. The class itself stays in `.Generated`, and its `DataMemberAttribute(IsRequired=false)` stays as it is.

I could instead add a using alias or move the enum into `.Generated`. But every generated member here spells out full names, and the other generated contracts need the same repointing. Examples are the PaymentMap and BuyerGuarantingContract OrderParams, the ReplyAnalysis OrderParam under Tendering, and the TenderingSupport interfaces and enums. So I'll keep the edits consistent, and the hand-written types stay where they are. A test should round-trip a request with OrderParam left null and with a set value. That checks that null still means "no ordering" and is not the enum's first member. It should also confirm that the contract compiles against the parent-namespace enum.